Under concurrent logging, the rolling file trace listener can skip file indexes or write into a writer that another thread is closing. Two threads can both decide a size or daily rollover is due and each advance the file name, and a plain Write can run while the writer is being swapped. Separately, TraceData throws a NullReferenceException when given null data. The listener should roll over exactly once per trigger, keep writes consistent during rollover, and log null data instead of crashing.

Right now CheckForFileRollover decides whether to roll over with no lock held. It compares _fileDate with today. If the date has not changed, it checks whether the current file is larger than _maxFileSize. In either case it calls GetFilePath, which changes the target name. Only then does it take _rolloverLock, and only around closing the writer. The comment there admits the problem: two threads can both see an oversized file, both call GetFilePath(false, true), and the index gets bumped twice. I'll move the lock out so it covers the whole check-and-rename-and-close sequence. The second thread in then sees the new, smaller file and does nothing.

Write(string) calls EnsureWriter and writes to Writer with no lock. A thread rolling over can therefore null out or dispose _writer under it. Wrapping that body in the same _rolloverLock makes writes and rollover mutually exclusive. The other write paths, probably WriteLog, still need a look to confirm they already go through this lock or through CheckForFileRollover. I also need to check whether EnsureWriter itself takes _rolloverLock. That is fine if the lock is a plain Monitor, since it is reentrant. I prefer one shared lock over a separate writer lock because two locks would risk lock-order deadlocks between rollover and writing.

TraceData calls data.ToString() unconditionally, so a null payload throws. Passing null through to WriteLog matches how the other overloads pass a null message. WriteLog should be checked to make sure it handles a null message.

Tests should cover the following:
- Many threads writing past the size limit produce consecutive file indexes with no gaps.
- A date change triggers exactly one rollover back to the unindexed base name.
- TraceData with null data does not throw.